The Reports > Consignments > Consignments entry in the CashBook extension does not list the lines of consignment documents the way the other document reports do. Users need it to show each consignment's lines, filtered by date, partner and location, so that consigned stock can be reviewed.

The extension's setup code registers each document report class in ReportQueryBase.DocumentReportTypes against an OperationType. OfferReport, PurchaseOrderReport, PurchaseReturnsReport, ConsignmentsFlowReport and ConsigneesDebtReport are all there. A plain consignments report has no entry, so the menu item can't produce a query over the consignment documents. I'm adding a ConsignmentsReport query with date, partner and location filters, ordered by operation number and date. I'm mapping it to OperationType.ConsignmentIn, the same operation ConsigneesDebtReport uses, because received consignment documents are what it should list. ConsignmentSale is wrong here since it belongs to the flow report.

The name collides with the existing App.ConsignmentsReport page, so the existing test now has to qualify that page explicitly. The report also has to be wired to MnuRepConsignments in the reports tree, and that wiring still needs a look. The test should commit a consignment of 10 bread, build the report from that menu node, and check that the single row's StoreQuantity is 10.